The build-and-burn tests only cover the campfire: placing it from its kit, lighting it with wood and roasting raw meat. Nothing checks that a furnace can be built from the build menu, lit the same way and used to smelt iron into steel. Nothing checks either that a plain campfire refuses iron. The test world knows no Iron or Steel items yet. I want the campfire test extended so a regression in furnace building, lighting or smelting, or a campfire that wrongly accepts iron, shows up in the suite.

Today `BuildFromMenu` presses B, double-clicks the building's id and returns `Place<Building>`. That fits the workshop, chest and shelter, which the tests use through `Building` and `GetComponent<BuildingUsable>`. A furnace is a burner, though. The campfire test already works with it as a `Burner`, reached through `Place<Burner>` and `BurnerUsableCmd`. To get a furnace from the menu as a `Burner`, the helper needs to return the component type the caller asks for. I am making it generic, `BuildFromMenu<T>` with `where T : Component`, and passing `T` on to `Place<T>`. The other route would be to keep returning `Building` and then call `GetComponent<Burner>` on the result. That adds a second lookup and hides which component `Place` searches for. The generic form mirrors `Place<T>` itself. The existing callers then spell out `<Building>`, since nothing in the arguments lets the compiler infer the type.

The lighting loop lives inline in the campfire test. It calls `Reach<Burner>(player)`, then tries `usable.Use(player)` up to 6 times with `Program.Frames(Program.SettleFrames)` between tries, and finally asserts `fire.IsBurning`. There will now be two burners in the world, so a plain `Reach<Burner>(player)` could walk the player to the wrong one. I am moving the loop into a `Light(player, fire)` helper. It reaches the particular burner through a predicate, `b => b == fire`, then runs the same bounded retry and assertion. The helper relies on `Reach` taking such a filter, which is probably how `Reach` is written. I still need to confirm that overload exists.

I am renaming the test to say it also smelts iron in the furnace. Wood goes from 12 to 20. Each lighting try takes a wood and there are now two fires to light, and the furnace's build cost likely takes wood too. 20 is also the Wood stack max in the host's item table, so it still fits one stack. The player also gets one Iron. The furnace is built at -1.5 so it stands apart from the campfire at 1.5. It is built right after the campfire is placed, before either is lit, so the player is still free to use the menu.

After the meat roasts, the test asserts that `UseWithItem` with Iron on the campfire returns false. That pins down that smelting belongs to the furnace alone. Then the test lights the furnace and removes the Iron from the inventory, the same way the meat is "dragged" out. It asserts the furnace accepts the iron, waits for `IsRoasting`, and waits for a `Steel` `ItemModel` to appear. The campfire check runs while the campfire is burning. A refusal therefore comes from the recipe and not from an unlit fire.

The host's item table needs Iron and Steel entries, both resources with a max of 20. Without them `new Item("Iron", 1)` would not resolve. The comment above that table should mention the iron the furnace smelts. A "Furnace" building with a burner recipe that turns Iron into Steel also has to exist in the build menu for the host. That is worth checking beside this test.

The edge cases are the ones covered above: lighting can take several tries, so the loop stays bounded and asserts at the end, and two burners exist, so the test reaches a specific one. The test should pin down that the furnace builds from the menu as a `Burner`, that both burners light with bag wood, that the campfire rejects iron, and that the furnace turns iron into a dropped Steel model.